The task schedule and contacts pages no longer build against the shared form and grid layer. That layer has moved to a new grid control with a new row-open event signature, and the document's database is now reached as a property rather than a method call. Both pages should compile and behave as before: the resource grid still opens a row, and resource rows are still copied on first load.

TaskSchedulePage declares OnResourceGridSelected with ResultAreaRecordCollection.RecordActivatedEventArgs and reads the row through e.Row(). On first load it copies TaskResources from CurrentDocument().Database() into the cloned connection. ContactsPage creates its contactsGrid as a ResultAreaRecordCollection. Elsewhere the base classes and sibling pages now use RecordGrid and RecordGrid.RowOpenEventArgs, whose Row is a property, and they read Database as a property. So these call sites are stale and will not compile. I'll move them onto the same API: the CopyRecords call reads Database without parentheses, the handler takes RowOpenEventArgs and passes e.Row to assignmentGrid.GetRecord, and contactsGrid is built as a RecordGrid. I won't add shims or adapters. Other pages such as ProjectItemsPage and ProjectRecordsForm switched directly, and matching them keeps the code base consistent.

The behaviour has to stay the same. The copy still runs only on the first load, so a reload does not duplicate rows. The handler still does nothing when GetRecord returns something that is not a TaskResource, and the null pool id is still passed through. Wherever OnResourceGridSelected is subscribed, the delegate type probably needs the matching RecordGrid handler, and the designer field types for assignmentGrid and contactsGrid probably need a look too. A test should check that the project builds, that opening a resource row launches the dialog with the right TaskResource, and that reloading the page does not duplicate resource rows.